The animated bar on Form2 freezes the window. Each tick of its timer stalls the UI for a noticeable pause, so the form stops responding to input and repainting while the bar grows. The animation should keep its pace while the window stays responsive throughout.

Right now timer1_Tick fills a growing strip with FillRectangle and bumps i by 3. It then calls Thread.Sleep(200) while it is still on the UI thread. Every tick that grows the bar therefore holds the message loop for that long. The pacing really belongs to the timer, so the fix is to drop the sleep and set timer1.Interval to 200 in the designer. That keeps roughly the same speed without blocking anything. I could move the drawing onto a background thread, but that would bring cross-thread Graphics trouble for no gain. While I'm in the handler, I'll dispose the brushes and the Graphics it creates each tick. The same goes for the icon and Graphics in the mouse handler and the Font in the paint code, since these leak on every event.

The test should pin down responsiveness directly. It should call the private timer1_Tick through reflection while the bar is still growing and assert that it returns in under 100 ms. The existing pixel checks stay as they are, to confirm the bar still starts at the top and eventually fills the rectangle.